The Initialize-* model cmdlets, Initialize-ChildSpoofGuardProfile among them, declare their verb through the wrong verb class in their Cmdlet attributes. The module should build and export these cmdlets under the approved PowerShell verb Initialize, so users can call them by their existing names.

InitializeChildSpoofGuardProfile takes its Cmdlet verb from VerbsCommon.Initialize. As far as I know, Initialize is an approved verb in the data group, so the constant lives on VerbsData, not VerbsCommon. That reference probably does not resolve at all, which would break the build for every cmdlet written this way. The fix is to point the attribute at VerbsData.Initialize. A plain "Initialize" string would also work, but the typed constant keeps the verb checked at compile time and matches the other verb classes the attributes already use.

The same mistake appears across many sibling model cmdlets: Label, Footer, Tag, Tier0, ChildTier1, the Policy* cmdlets and others. I need to search the whole namespace and fix every occurrence, not just this file. The noun and ConfirmImpact.None stay as they are, so the exported names do not change. A test should load the module and assert that Get-Command Initialize-ChildSpoofGuardProfile resolves with Verb equal to Initialize.